Invoice issuance in the workflow handler still refers to old ZATCA names: document type TaxInvoice and status NotApplicable. These no longer match the consolidated ZATCA enums, so the handler is out of step with the rest of billing. It should use the current names, so it builds and records submission outcomes correctly.

After saving the issued invoice, the handler calls zatca.ProcessAsync with ZatcaDocumentType.TaxInvoice. It then checks the result against ZatcaStatus.NotApplicable to decide which message to pass to invoice.SetZatcaStatus. The shared enums now define ZatcaDocumentType as Invoice, CreditNote and DebitNote. ZatcaStatus now starts with NotSubmitted, and NotApplicable is not among its values. The ZATCA service also reports NotSubmitted when the integration is disabled, and so does the disabled gateway. The old member names therefore won't resolve. Even if they did, the "not submitted … integration mode" text would never be chosen. So I map TaxInvoice to Invoice and NotApplicable to NotSubmitted, and I fix the comment to match.

The two messages keep their current wording. Other NotSubmitted/NotRequired checks, such as the PDF banner condition, already move to NotSubmitted, and the handler's stored status feeds that banner. A test should issue an invoice with the integration disabled. It should assert the status is NotSubmitted and the note names the mode, and that the PDF shows the banner.